The editor has no test that checks how a gate's link target is set by clicking in link mode. In that mode the click lands on the layer drawn over the current one, not on the current layer. There is also no test of a layer's full life: it is added, renamed from its panel and deleted. Today only adding is checked. I want tests that confirm three things. Clicking a cell in link mode moves the gate's target there and turns link mode off. A rename typed into the layer's panel is applied when the field is validated. Deleting the layer removes it from the store.

The test helper `Mouse` finds a canvas point by scanning the client area in steps of 4. It keeps the first point that `canvas.ScreenToItem(x, y)` maps to the wanted column and row. It then raises the named mouse event at that point. That mapping always uses the current layer. It works for normal editing, but in link mode the click is meant for a cell of the layer the gate points into. That layer is drawn over the current one and probably has its own offset. So the helper cannot aim at a target cell, and a link test would click the wrong spot.

I'll give `Mouse` an optional `NodeGraph` argument. I'll pass it to a `ScreenToItem` that takes the layer to map against, falling back to `canvas.CurrentItem` when none is given. All existing callers keep their behaviour. I still need to confirm that `IconLayerForm` has, or gains, a `ScreenToItem` overload that accepts a layer. Writing a second, separate helper for link clicks would copy the scan loop for no gain.

The link test takes the `GradientShape` at (2, 0) on the first layer and shows its chip. It selects the gate with a down and up click on that cell, then checks `ShootLinkChecked` on the link-gate tip panel. It then releases the mouse over (1, 1) as mapped in `gate.EndPort`. The test should check several things. The gate's `OffsetX`/`OffsetY` become (1, 1). The second layer holds a `PolygonNode` at (1, 1) and nothing at (0, 0), which probably means the target layer is `EndPort` and the old target spot is left empty. Link mode is unchecked once the click is done. That last check matters because staying in link mode would catch the next click by surprise.

The existing add-layer test becomes a full lifecycle test. After adding with a confirmed dialog, it reads the new layer from `LayersControl.SelectedItem`. This also shows that the added layer becomes the selection. It then types a non-ASCII name into the hot-key panel's `NameTextBox` and raises `OnValidating` with a fresh `CancelEventArgs`. It asserts that `Title` changed, so the rename is applied once the field is validated. Last, it answers OK to the delete confirmation and clicks `DeleteLayerMenuItem`. The layer must then be gone from `host.Store.Layers.Values`.

Both tests end with `host.Editor.Hide()` inside the `Using`, as the other tests do. Names such as `LinkGateTipPanel`, `ShootLinkChecked`, `HotKeyPanel.NameTextBox` and `DeleteLayerMenuItem` must be reachable from the test project. That needs checking in the editor form.